A single large XP grant that crosses several level thresholds at once does not level the player up correctly. After the first level-up, the leftover XP is checked against the old level's threshold instead of the new one, so later levels and their gem rewards come out wrong. Separately, adding hearts to a very large total can overflow. A multi-level XP jump should advance one level per threshold, pay each level's gems and keep the correct surplus XP.

Right now `LevelUp` pays `viewModel.gemReward`, then calls `AddXP(-1 * viewModel.threshold)`, and only afterwards writes `player_level_` + playerIdx to the next level's id. The doc comment already notes that the recursive `AddXP` still compares against the old level's threshold. So when the surplus is still large enough, the nested level-up probably runs against stale level data: the wrong threshold and the wrong reward. I'll keep paying gems from the old level's view model, which is correct, but move the XP deduction after the level key is saved and after `OnPlayerLevelUp` fires. That way the recursion sees the new level. I'd rather reorder than pass the next threshold into `AddXP`, because the persisted level is what the threshold lookup reads. One side effect is that listeners of `OnPlayerLevelUp` now run before the XP is deducted, so I should probably check whether any of them read XP. I'll also update the doc comment to match.

The test should grant 140 + 180 + 10 XP and then assert level 4, 10 XP left over, and the expected gem total. While I'm in this file, `AddHearts` adds two ints, which can wrap around to a negative value. I'll add in `long` and clamp to `int.MaxValue` before calling `SetHearts`.